When a retained run snapshot exists, the machine evidence status in the plant composition view fails to appear, because it looks for a header field the snapshot JSON does not carry. It should read the committed tick from the field the snapshot actually carries and show it alongside the run ID and status.

Right now, when `evidence` is non-null, the view model parses it with `JsonDocument` and builds `MachineEvidenceStatus` from `RunId`, `PlantTick` and `Status` using `GetProperty`. The committed tick is probably written into the snapshot as `LastCommittedTick`, not `PlantTick`. `GetProperty` throws `KeyNotFoundException` on a missing member, so formatting the status fails whenever a snapshot is retained. The label already says "committed tick", so `LastCommittedTick` is the field the text means.

The fix is to read `LastCommittedTick` in place of `PlantTick` and to update the comment that lists the required header fields. I could switch to `TryGetProperty` with a fallback, but the comment states the snapshot must always carry these fields. Tolerating a missing field would hide a contract break. I should still check the snapshot writer to confirm the property name and casing. A test should build a snapshot JSON with `RunId`, `LastCommittedTick` and `Status` and assert the formatted status string contains the tick value.